When I copy rows from the wizard's grid control, the clipboard also gets the empty placeholder row that the grid shows for entering a new line. That row holds no data, so pasted or exported content comes with a bogus trailing row. Copies should contain only real data rows.

The copy logic in this grid control builds a list of every DataGridViewRow in Rows and hands it over as the DataObject. A second path turns rows into text and appends StringFromRow for each one once Rows.Count is above zero. When AllowUserToAddRows is on, Rows always ends in the new-row placeholder, so both paths pick it up. The text path also treats a grid holding only the placeholder as having data, because its count is one.

The simplest fix is to check row.IsNewRow where the rows are gathered. I don't want to subtract one from Count, because the placeholder only exists when adding rows is allowed. In the text path I also check that Rows[0] is not the new row, so a grid that is really empty skips that branch, and I skip the new row inside the loop too. A test should pin down that copying a grid with two data rows and the placeholder gives exactly two rows in both the object and the text form, and that a grid holding only the placeholder does not go into the row-text branch.